The ePharma integration code holds several local variables that are declared and initialised but never read. In the cancellation routine these are `xmlcancelamento`, `pedDat`, `MedicamentosCancel` and `Servico`. Two other methods each have an unused `Medicamentos`, and the response parsing builds an `XmlDocument` it never uses. These cause compiler warnings, allocate objects for nothing and make the methods harder to read. They should be cleaned up without changing any behaviour.

In the cancellation method, `xmlcancelamento` is declared as an empty string before the try. The loop over `Venda.NSUHosts` builds its own `xmlcancelamento1`, and `Servico`, declared just before that loop, is probably never assigned or read. `pedDat` is created as a `PedidoData` but the item lookup goes through `PedidoItemData PedIte`. `MedicamentosCancel` sits next to it and also seems unused. Two other methods start with `string Medicamentos = string.Empty` and then move straight on to the URL and request. The response handler creates `XmlDocument xDocument` but parses with `XDocument.Parse` into `root`. These are warning-level leftovers. `new PedidoData()` and `new XmlDocument()` also allocate on every call.

I plan to delete the declarations and leave the surrounding code alone. I could rename them or suppress the warnings, but these are locals with no readers, so deleting them is cleaner. One thing needs care. Constructing `PedidoData` could in principle have side effects, so I want to check that its constructor does nothing observable before I drop it. `XmlDocument`'s constructor is inert. For each name I also confirm that no later line in the same method assigns or reads it, including the parts of the methods I'm not editing. Otherwise the build breaks.

No other files need to change. Cancellation, authorisation and review requests should behave exactly as before. A good check is a clean build with the unused-variable warnings gone. If request-building tests exist, they should produce the same SOAP envelopes and parse the same responses as they do now.